The tiled-map loading code is harder to read than it should be. The colour-property helper keeps its parsed colour in a variable whose name suggests a float. The tile-placement code is full of float casts and extra parentheses that obscure the arithmetic, and it holds the looked-up tile in a throwaway local before storing it. I want this tidied so the intent is clear at a glance, in line with the readability cleanup happening elsewhere in the project. Map loading must behave exactly as it does now: the same object positions, depth ordering, start position and colour parsing.

In getPropertyColor the local that holds the parsed value is called r_flt, which reads like a float even though it is a Color passed to ColorUtility.TryParseHtmlString and then rotated so the first byte becomes alpha. I'll rename it so its name matches its type. The rotation itself stays as it is, and so does the fallback to defaultValue when the key is missing or parsing fails. In the tile loop, mo.x and mo.y are computed with a cast like (float)TileWidth*rx/this.ppu. mo.z carries a redundant (float) and an extra set of parentheses. The tile from GetTileFromTilesets goes through r_ts for no reason, so I'll assign it straight to mo.tile.

Dropping the casts only keeps the results the same if this.ppu is a float. Then TileWidth*rx is an integer product that gets promoted at the division, and -k*0.0001f is already float arithmetic. I still need to check the declaration of ppu. If it turned out to be an integer, TileWidth/this.ppu in the start-position calculation would become integer division and would quietly move the start point. In that case I'd keep the casts. The integer product TileWidth*rx could also overflow in theory before promotion, but for realistic map sizes it won't come close. I prefer this to adding more casts for "safety", because the goal is clearer arithmetic rather than defensive noise. The ControlPanelController cleanup follows the same pattern of renaming generic locals without changing logic.

A test should pin down the values the comments promise. With 32-pixel tiles and a matching ppu, the cell at rx 3, ry 2 should land at (3, -2). Cell index 100 should get z of -0.01. A start tile at that cell should give (3.5, -1.5). "#80FF0000" should parse to red with alpha 0.5, and a missing or unparsable property should return the default.